The server-filter flags that machine resolution uses are still declared in the engines layer, while the rest of the product works with the server-filter type in the data layer's protect/machines area. Having two parallel flag types means conversions, drifting member names and mismatches between what is resolved, stored and sent across the service boundary. The serializable excluder exchanged through the engine service interfaces should carry the same server-filter type as the data layer, so excluders round-trip without translation.

The serializable Excluder in MELRERO.Services.Interfaces.Engines keeps a readonly _serverFilterTypes array marked as a DataMember. Its constructor pulls every ServerFilterExcluder out of the engine excluder and projects e.ServerFilterTypes into that array, typed as MELRERO.Engines.ServerFilterTypes. Now that the resolver code, RealMachine and the PowerShell engine move to MELRERO.Data.Protect.Machines.ServerFilterTypes, ServerFilterExcluder.ServerFilterTypes probably becomes the data-layer type too, so this projection and the field would no longer compile or would need a cast. I type the field, the Select generic arguments and the ToArray call with the fully qualified data-layer enum, as the rest of this file already uses fully qualified names rather than a using alias.

I prefer retyping over casting between the two enums: a cast silently depends on both having identical numeric values, and one member is already named differently (SQL versus SqlServer), and the data-layer type may lack a None member since callers are switching to default(ServerFilterTypes). ToMachineResolverExcluder, which rebuilds engine excluders from this array, likely needs no edit once the element types agree, but it still needs a look.

The risky edge is the wire format: the field is a DataMember, and if the contract serializer writes enum values by member name, the SQL to SqlServer difference or a changed enum namespace could break exchange between mixed versions; that needs a look. A test should serialize an Excluder holding ResolvableEntity items plus several server-filter excluders with combined flags, deserialize it, call ToMachineResolverExcluder and check the flags and entities come back intact.